In battle, combatants that are copies do not get their body. A copy carries no loaded performer prefab of its own, so it ends up with no performer in its slot. Every combatant should show its body, taking it from the prefab the level loader already loaded for it.

Right now Game takes the performer prefab straight from combatant.performerParent.GetReference(). On a copy of a combatant, that reference holds nothing, because the copy has none of its own. So performer_prefab is null, the Instantiate branch gets skipped, and the slot stays empty. The prefab itself does get loaded. AsyncLevelLoader loads it and keeps it in OnDemandReferences under the reference's GUID.

Since that loaded copy is the one that actually holds the prefab, I'll look it up by performerParent.GUID instead of copying references onto each copy. The lookup has to allow for a null performerParent, a missing key, and a value that isn't an OnDemandGameObject. Any of these should leave performer_prefab null, which keeps the current "no performer" path. A test should check that a copied combatant whose prefab was loaded by the level loader gets a performer instantiated in its slot. It should also check that a combatant whose GUID was never loaded gets none and throws nothing.